The tests that exercise host record sets each define their own private fake record set, field collection, field and extended property set. The copies disagree: one exposes extensions through a general dictionary, another builds its "ExtendedPropertySet" from a properties dictionary, and their constructors take different arguments. Writing a new test means picking a copy or making another. I want one shared set of these test doubles that every test class uses, so that a record set, its fields and its extensions behave the same way everywhere. The existing assertions should keep testing the same behaviour.

In this test class, the primary geometry test builds its record sets from a private, sealed FakeRecordset. It takes a params list of FakeField and keeps an Extensions dictionary that GetExtension reads. Every cursor member, EOF and MoveNext included, throws. Its FakeFields implements both GDO.GFields and PClient.GFields, but only the PClient indexer works; the GDO one throws. FakeField implements only PClient.GField and has just a name and a type. FakeExtendedPropertySet is a Dictionary that also implements PClient.ExtendedPropertySet, and FakeNotification.Reopen drops one into the record set's extensions.

The feature cache test class has its own public nested FakeRecordset with the same name but a different shape. It walks rows, pushes values into its fields on each move, and holds a Properties dictionary. Its GetExtension returns a FakePropertySet wrapped around that dictionary, but only when the dictionary is non-empty. Two fakes with one name and two ideas of where extensions come from is the root of the problem. Neither can serve both tests: one cannot walk rows, and the other cannot hold a Notification extension.

I am moving to a single public FakeRecordset, FakeFields and FakeField in their own file under the test namespace, and keeping the Extensions dictionary as the extension model. It is the more general of the two. It lets the notification test keep "ExtendedPropertySet" absent until Reopen runs, which the non-empty-Properties rule would make awkward. The feature cache test just puts a FakePropertySet into Extensions directly. The shared record set takes FakeField[] followed by params rows, so the calls here have to pass the fields as an explicit array. With zero rows, the constructor's MoveFirst leaves EOF true and the field values null, which suits this test because it never moves. Name, EOF and the Move members now work. Updatable, Bookmark, AddNew and Update still throw. That is fine here, since GetPrimaryGeometryFieldFromRecordset probably only reads fields and extensions, though I should confirm that.

Two behaviours of the shared fields differ from the private copy. Lookup by name uses First rather than Single, so a duplicate name returns the first match instead of throwing. The field names in these tests are distinct, so nothing changes for them. The GDO indexer now answers too, where it used to throw. FakeField gains SubType, Value and Properties on top of name and type, and the two-argument calls here rely on SubType defaulting to 0.

FakeExtendedPropertySet goes away, and Reopen uses FakePropertySet built with an indexer initializer. The feature cache test also builds FakePropertySet that way now instead of wrapping a dictionary. So FakePropertySet has to support that initializer and still implement PClient.ExtendedPropertySet with GetValue and SetValue; I need to check where it now lives and what its shape is. After the move, this class loses its private fakes, and the feature cache test loses its nested ones along with the usings they needed. FakeNotification stays private here, because only this test uses it.

The four existing assertions are the test, and they should keep their meaning. After Reopen names GEOM2, that field wins over GEOM1. Without a notification, the first spatial field is chosen. With only graphic fields, the first graphic field is chosen. A record set with just a text field yields null. In the feature cache tests, the key flag now comes through the field's own ExtendedPropertySet, and the primary geometry name comes through the record set's Extensions, so those tests now exercise the same extension path as this one.